The player can look at the cup or the water source, but nothing shows how to use them and pressing E does nothing. I want an on-screen prompt such as "E : Get Cup" when something usable is within reach in view. Pressing E should then use it, so the cup-and-water objective can be played.

Right now the startup code builds the player with movement, mouse look, carry state and health, and nothing else. Nothing casts from the camera, so the cup and water source can sit on the Interactable layer and still never be reached. I'm adding a PlayerInteractor to the player object in Program. Its promptText field is serialized, so I set it through Host.Set with a new TextMeshProUGUI on an "InteractPrompt" object, which means the file needs `using TMPro`. The interactor finds the camera and the carry state by itself in Awake. The camera pivot is built after this point, so that lookup probably needs a check against the order the standing-in engine runs things.

The test should pin down four cases. With full hands the cup shows no prompt and E does nothing. With empty hands the prompt reads "E : Get Cup", and E takes the cup, removes it, hides the prompt and advances the objective. Turning to the water source shows "E : Get Water" and fills the cup. With nothing in view there is no prompt and no change.